The sync window misbehaves in a few ways. On setups where a monitor sits left of or above the primary one, the saved position is forced back to zero and the window jumps onto the primary screen. When credentials are missing, the form goes away without saving its settings or clearing its "showing" state the way a normal close does. The minimum-version notice can appear again after every session completion. A reopened window also does not come back at the saved position. The window should open where it was left and close cleanly in every case.

Today LoadWindowSettings reads only the width and height of SystemInformation.VirtualScreen and clamps the window to a box from 0,0 to width,height. The virtual screen's origin is negative when a monitor stands to the left of or above the primary. So a valid negative X or Y gets reset to zero, and the right and bottom limits are off by that same offset. I will keep the whole Rectangle and clamp against Right, Bottom, Left and Top. The order stays the same: right and bottom first, then left and top, so the left and top edges still win when the window is larger than the screen. I will update the comment's example to talk about the screen's right edge rather than its width.

The missing-credentials path calls Dispose directly. Per the existing comment, that runs SyncForm_Disposed, which unhooks the session events and clears the singleton. It skips whatever the closing path does, which probably includes saving window settings and clearing the showing flag. I want this exit to look like a user closing the window, so I will call Close. I still need to check that the closing handlers really save settings, reset the flag and end up disposing the form, so the Disposed cleanup still runs. I also need to check that Close is valid at this point in the form's lifetime.

ProcessVersionCheckResult sets _isVersionCheckResultProcessed on entry no matter what. It then shows the result whenever _versionCheckResult is non-null, and it runs on each session completion, so the notice can repeat. I will set the flag only when a result is actually passed to CommonDialogs.ProcessMinimumVersionCheck, and skip the call once the flag is set. This means a call that comes before any result exists no longer marks the result as processed. The flag may be read elsewhere, so that use needs a look to confirm the new meaning fits.

For the position, the load handler restores Location and then calls ShowDetails, which moves the window when it toggles the view. The saved location already describes the window in the saved view, so that move is wrong here. The fix is to capture Location before the call and put it back after, and only in this handler. I will not change ShowDetails itself, because the move is still wanted when the user toggles the view. The captured value is taken after the clamping has run, so it is already on screen.

Tests should cover a virtual screen with a negative origin, where a window at a negative X stays put and one past Right is pulled back to Right minus its width. The notice should show only once across several completions, and still show when the result arrives after an earlier call that had none. With credentials missing, the close should save the settings. A reopened window should land exactly at its saved location in both views.